A sprite-sheet UV tween on a RawImage does not report the cell it shows. Setting a cell and reading it back gives a different number. Begin also ignores the target cell it is given and always runs to the last cell. Reading back should give the cell that was set. Begin should end on the requested cell, falling back to the last cell when the request is out of range, so that sheet animations can stop on a chosen frame.

In cTweenAnimeUV's value getter, the RawImage branch reads material.mainTextureOffset, but the setter writes uvRect, so the getter does not read what the setter writes on a RawImage. I will read uvRect instead. The comment says the setter mirrors the position, so I have to undo that: flip x when m_ReverseReferenceX is set, and flip y unless m_ReverseReferenceY is set. Subtracting from 1 can leave a value just under a whole cell, so FloorToInt would drop a column or row. These positions are cell edges, so RoundToInt is the right fix here rather than adding an epsilon.

Begin stores only m_nFrom and drops the coordinate, and the "to" parameter is hard-wired to the last cell plus 0.9999. I will keep the target in a field that defaults to "last cell". Any target that is negative or at or past the cell count (m_Partition.x times m_Partition.y) also means the last cell. OnUpdate currently ignores m_nFrom, so it probably needs to map the factor between from and to as well; I still need to check that. The tests pin down two things on a 4x2 sheet. First, setting value to 6 reads back as 6. Second, Begin with zero duration and cell 5 leaves uvRect.position at (0.25, 0.5).